The retry wrapper around our API posts doesn't really retry. Each call site starts the POST itself and hands the running task over, so a network failure can't lead to a fresh request. At best the same failed task is observed again. The withdrawal request, withdrawal async and withdrawal form calls here, and the other callers such as login, trending and import, should send a new request on each attempt. That way a brief network drop doesn't fail the whole operation.

Today every call site calls DeepSoundApi.GetClient().PostAsync(...) inline and passes the resulting Task to DeepSoundApi.SendWithRetry together with 4. By the time SendWithRetry gets the task, the request is already in flight, and a task can't be restarted. Any "retry" inside SendWithRetry can only await the same completed or faulted task again, so the count of 4 has no real effect. The fix is for SendWithRetry to take a delegate that produces the task, which it invokes once per attempt. Each caller then passes a lambda wrapping the same PostAsync call. I prefer this to catching failures at each call site and reposting by hand, because it keeps the retry policy in one place and the callers stay one line long. The SendWithRetry signature itself has to change to accept the factory, and every caller across the request classes has to be switched in the same step or the build breaks.

Several edge cases still need checking. The same formContent instance is reused on each attempt, so I should confirm that HttpClient on our target runtime doesn't dispose or consume content after a send. Multipart bodies deserve the same look. These are non-idempotent POSTs, including withdrawal requests, so retries should happen only on network failures and never on any server answer. The body's api_status still decides the branch. A test should use a factory that fails with a network exception a few times and then succeeds. It should count how many times the factory runs, and check that an all-failing factory stops after the configured bound.